The private method that builds the Office 2007 menu bar button is spelled "Create2007MenuBurButton", with "Bur" instead of "Bar". It no longer matches its partner, Delete2007MenuBarButton. That makes it hard to search for, easy to misread, and confusing for anyone maintaining the add-in. It should be spelled "Bar".

The add-in creates its 2007-style command bar button in a method named Create2007MenuBurButton. That method adds a CommandBar under barName to the active project and puts a button on it. Install code calls Delete2007MenuBarButton first, so repeated installs do not add a second button, and then calls the misspelled create method. The behaviour is fine. The only problem is the name, which breaks the Create/Delete naming pair and makes anyone searching for "MenuBar" miss the create method.

I'm renaming the method to Create2007MenuBarButton and updating its one call site next to the delete call. I'm not keeping a forwarding method under the old name: the method is private, so nothing outside the class can depend on it. I should still search the project for any other use of the misspelling before finishing. No test is needed beyond confirming the project still compiles and the button still appears once after install.